The mover misbehaves in two areas. When a move is short enough to snap, the end-of-movement notification reports the wrong direction: a snapped move forward says it was a return, and a snapped return says it was a forward move. Snapping forward more than once also pushes companion objects further each time instead of leaving them at the target. With local movement under an offset parent, distance-based timing, companion offsets and a destination given as a transform all mix world and local coordinates, so objects end up in the wrong place. All of this should behave consistently.

The snap paths call OnFinishMovement with the direction flags swapped. The branch that snaps and then calls TurnOffImmediate passes false, and the branch that snaps and then calls TurnOnImmediate passes true. Listeners on OnEndMovementEvent therefore get the opposite of what happened. The fix is to swap the two flags, so the return branch passes true and the forward branch passes false. The comment about snapping skipping the start notification and the complete events still describes the behaviour and stays.

The coordinate problems all come from reading toMove.position or destination.position, or writing to mover.position, directly, while the endpoints come from the position property and follow localMovement. The distance-based time compares world toMove.position with a beg that may be local. TurnOffImmediate captures prevPos in world space and then compares it with a local originalPosition. Companions are moved with world offsets. The destination transform returns a world position even for local movement. I'll route everything through position, GetPosition and SetPosition so that one space is used throughout. For the destination transform under localMovement, I'll take the point into the parent's space with InverseTransformPoint. When there is no parent, I'll fall back to the world position, which should already match local space.

In TurnOnImmediate, companions currently get += (destinationPosition - originalPosition). That adds again on every call, so repeated snaps drift. Setting each companion to destinationPosition instead is idempotent, and it puts companions on the same target the main object goes to. The return path keeps the relative form, prevPos to originalPosition, now measured in the matching space. The dist-by-zero caveat, where the destination equals the original position, is unchanged.

Tests should pin three things. First, a mover that always snaps reports false, false, true for two forward moves followed by a return, and its companion sits at the target after the second forward move rather than past it. Second, a local mover under a parent at an x offset takes the full timeToMove when the whole distance remains, and returns its companion by exactly the amount it moved. Third, that mover reaches a destination transform's world position when turned on immediately. Alongside this, RotationAnimation's setup moves from Start to Awake so its initial frame shows from the first step, and that gets its own test.